When a skill fires several directions (treeNum greater than 1), the fan is not centred on the configured skill angle. It swings to one side, so multi-shot skills aim off-target. The spread should be symmetric around the base angle, so that an odd count puts one shot straight on it.

Right now, when treeNum is above 1, the starting angle is pulled back by amount times (treeNum - 0.5). Here amount is the degree interval and angle is the skill's base degree. The existing comment's own example, with treeNum 3, interval 10 and angle 0, gives -25, -15 and -5. The whole fan sits on the negative side of the base angle. The span of the fan is amount times (treeNum - 1), so the offset that centres it is half of that.

I'll change the offset to amount * (treeNum - 1) / 2f. That gives -10, 0 and 10 for the same example. For an even count such as 2 with interval 10, it gives -5 and 5. The division has to be floating-point, otherwise odd intervals get truncated when treeNum - 1 is odd. I'll correct the comment to match.

The treeNum > 1 guard stays, and single shots still use the base angle unchanged. I assume the caller steps each following direction forward by amount, as the comment's example implies, but I should check that.

A test should assert the first angle for odd and even counts, and check that the fan is symmetric around a nonzero base angle.